The car settings form no longer matches the names used by the unit and touch-panel helpers. It still asks for unit types such as DISTANCE, CAPACITY, CURRENCY and FUEL_CONSUMPTION. It loads its combo boxes with the UNIT_ITEM_ID_BY_VALUE mode and builds its scrolling panel with a VERTICAL movement. Sibling forms use other spellings again, such as Volume, Length and MoneyMeasurement. I want this form to use the same unit-type, combo-box mode and movement names as the rest of the forms, so it builds again and its four unit boxes fill with the right units.

The constructor fills four combo boxes (distance, capacity, currency and consumption). For each one it calls VirtualTableUnits.GetUnitsByType with a UnitItem.EUnitType member, then passes the list to LoadUnitsToComboBox with EUnitComboBoxValueType.UNIT_ITEM_ID_BY_VALUE and -1. The lazily built TPVF property creates a TouchedPanelFunctionality with AxeMovement.VERTICAL. All of these are all-caps names. The other forms I am aligning use different spellings: one used Volume, Length and Name, another used MoneyMeasurement and Id. The enums are being settled on PascalCase names: Distance, Capacity, Currency, Consumption, NameLong, NameShort and Vertical.

The fix is to rename each reference to the settled name. Distance, Capacity and Currency map straight across. FUEL_CONSUMPTION becomes Consumption. VERTICAL becomes Vertical. I do not want aliases or a mapping layer that keeps the old spellings working. That would leave the naming split in place and invite the next form to pick yet another variant. Since I am touching the usings, I am also adding the AssemblyTools alias for QuaraTec.Utils that the sibling forms carry. Nothing in these lines uses it yet, so it is only for consistency. The file still imports QuaraTec directly.

The combo-box value mode is the part I need to be careful with. UNIT_ITEM_ID_BY_VALUE has no one-to-one successor. I am loading all four boxes with NameLong, the same mode the fuel-form boxes now use for capacity and currency. The comment above the calls says each box is loaded in the same value mode so that the CarUnit... properties can read and set the selection through the matching VirtualTableUnits calls. I still need to check that those properties work when the boxes are loaded by long name rather than by id-as-value. If they select by unit id, a mismatch would probably show up as an empty or wrong selection, not a build error. The -1 initial index stays as it is, so each box still starts with nothing selected.

Other places need the same treatment, and some are already being handled in the sibling forms. The fuel form moves from Volume to Capacity, from Length to Distance, and from Name to NameLong. The operation form moves from MoneyMeasurement to Currency and from Id to NameShort. The new OperationDataItem looks up Currency and Distance. In the fuel form, the panel movement goes from RightToLeft to Vertical, which changes how that panel scrolls, not only its spelling. I should also check the rest of the project for any remaining all-caps or old member names before calling this done.

A test should open this form with the units table loaded and check three things. Each of the four boxes should hold only units of its own type. Setting and reading each CarUnit... property should round-trip the chosen unit. The panel should still scroll vertically and be positioned correctly after ResetPosition. The build itself is the first check for leftover old names.